The lead time line does not take its labels from the critical path in the way the KPI box works out lead time. The line should show, for each connection, the buffer waiting time in factory days before the next process, and for each process its process time in the page's time unit. These figures should agree with the KPI lead time. A page without a critical path also needs to be handled: the line should not fail when no path is set, because the line can be refreshed before a path exists.

Today `LeadTimeLine` registers a handler on the critical path and copies `tempPath.Value` into `Path`. It does not override `InitData`, so the texts for connections and processes probably come from whatever the base `DataLine` does. That base logic does not follow KPIPlugin's lead time rule. The constructor comment says lookups into the two collections throw until they are filled. The loop that fills `dynamicDataSet.VA` reads `Path.Count` directly, so a page with no critical path yet fails at that point.

I plan to override `InitData`. It calls `SetPath()`, resets `connectionData` and `processData`, and walks `Path`, using an empty `VSMPath` when the path is null. Buffers are grouped by their `PartIdentifier`, with a null identifier keyed as an empty string. Each buffer's `RangeOfBuffer` is added to its part's total. When the walk reaches a process, the connection before it gets the largest per-part total, formatted as factory days, and the totals are cleared. The process gets its `ProcessTime`, converted to `timeunit`. I take the maximum over parts rather than the sum of all buffers because parallel parts wait side by side, not one after another. Summing them would overstate the wait and disagree with the KPI box. I also keep running totals in `leadTimeFactoryDays` and `totalProcessTime` so the line can report them.

Edge cases matter here. A process with no buffer before it gets 0 fd, through `DefaultIfEmpty(0)`. Buffers after the last process are never attached to a connection, so the end buffer adds nothing. I still need to check that this matches what KPIPlugin counts. `timeunit` must hold a value `Convert` accepts before `InitData` runs, and I have to confirm where that value is set. The `VA` loop becomes `i < Path?.Count`, so a null path simply ends the loop. The new code needs `System.Linq` and `WelnoVex.Data` for `ZenmerexTimeSpan`. The logger import is no longer used.

Alongside this, other plug-ins move from `VascoAddIn`/`VascoTimeSpan` to `ZenmerexAddIn`/`ZenmerexTimeSpan`. A test should build a page with supplier, process 10, a buffer, process 20 and an end buffer. It should check that the connection before process 20 shows the buffer's range in fd and that each process shows its time and unit. It should also check that a page without a path does not throw.